The master page builds its favourites links with IDs that can clash with other dynamically created link buttons on the same page. It also leaves a second database connection open after page setup. Favourites need unique control IDs, and both connections should be released so the pool is not exhausted.

The master page loops over a DataTable of favourites and creates a LinkButton for each row. Each ID is "LnkBtn-" plus the row's Id. That prefix is generic. If another part of the page also builds link buttons named "LnkBtn-" plus an Id, the same Id value produces duplicate control IDs in one naming container. ASP.NET then throws, or events get routed to the wrong control. Giving the favourites their own prefix, "FavLnkBtn-", keeps these IDs apart and leaves the rest of the logic alone. Any client script or FindControl lookup that relies on the old prefix for favourites probably needs a look.

In the cleanup block, conn is closed when its State is Open, but conn1 is not. I'll add the same State check and Close call for conn1. A test should load a page where favourites and other link buttons share an Id and confirm no duplicate-ID error occurs. It should also confirm that conn1 is closed after the page finishes.